The story pages use opaque element and handler names: gridView2 for the story list, io2 for the featured-story teaser label, and OnTapGestureRecognizerTappedR/q for the tap handlers. They should get names that say what each element does, so the pages are easier to read and maintain.

Each story page in AllStories repeats the same pattern. Its constructor fills an ObservableCollection and assigns it to gridView2.ItemsSource. An async fetch in OnAppearing writes the teaser text into io2 and stores half and full. Two tap handlers open todayStory(half, full) and postStory modally. The names R and q don't say which handler serves the teaser and which serves the upload button. gridView2 suggests a grid, but the list is handled as a ListView in Handle_ItemSelected. So I'll rename them to storyList, teaserText, Teaser_Tapped and UploadButton_Tapped. Behaviour is unchanged, including the existing cases where a tap before the fetch completes opens todayStory with empty strings.

The code-behind names are tied to x:Name attributes and Tapped event attributes in each page's XAML. Every XAML file has to change along with its code-behind, or the build fails on a missing field or handler. The same rename applies to every sibling page, such as Shorts, so they stay consistent. A build plus a quick check that tapping the teaser and the upload button still navigates is enough here.